An error record's source name can only be obtained in one fixed way today, while its other texts are expected to be built for a requested culture. Sources should be resolvable per culture like the rest, so every thrown error reports consistent, correctly localized text.

In throw_sys_error, both object-disposed helpers build a t_com_error_record, push the source id (and the method name in the second case), then call GetSource() with no argument and hand that string to throw_error.object_disposed. The error record contract is changing so that GetSource takes a culture id, the same way the description and message getters do (the win32 record follows that pattern). The parameterless call will stop compiling. Passing null asks for the default culture, which ErrorUtils.GetCultureInfoFromID probably resolves to the current one. The exception wrappers also take their Source from the first record's GetSource(null), so the eagerly computed string matches.

I could keep a parameterless overload instead. But every IErrorRecord implementer would then have to carry it, so one culture-aware signature is cleaner. Every other GetSource caller in the project still needs a look. The oledb callers become com.throw_sys_error, probably because a second throw_sys_error is now in reach. A test should check that the thrown ObjectDisposedException's Source equals the record's source for the default culture.